When a question line has no excluded question names and the legal reference follows the number directly, as in "1 %49CFR396", the parser does not treat the percent sign as the start of the legal reference. That reference should be read as "49CFR396", and the quoted manual reference after it should still come out as "Manual 6".

The exclusion loop collects space-separated tokens as incompatibility names until a space followed by a percent sign, or a double quote, switches to the legal reference. The whitespace and doubleQuote cases close a name, and the double-quote branch also sets legalReference. Nothing handles a percent sign that arrives as the current character. When no name comes before it, as in "3A %49CFR", the % probably falls through and is taken as the start of an excluded name, so the legal reference is lost.

I'll add perCent to the same switch cases as space and quote, with its own branch that sets legalReference. This reuses the existing name-ending logic, so "Q12 Q15 %49CFR" should keep giving exactly those two exclusions. I'll also update the comment. In the test fixture, question two's line becomes an unquoted "%49CFR396" followed by a quoted manual reference. The test should check that Incompatibilities stays empty, LegalReference is "49CFR396" and ManualReference is "Manual 6".